The update download progress text can show a nonsense speed on the first progress report. At that point no time has passed since the download started, so the bytes-per-second figure divides by zero. The first report should show a speed of 0 until time has actually elapsed.

The progress handler computes updateSpeed as bytesReceived converted to double, divided by the TotalSeconds between DateTime.Now and _startTime, then formats it through NumberFormatter.HumanReadableBytes into the "Downloading: … /sec" text. Double division never throws. When the first report comes in before the clock has moved, the divisor is 0 and the result is infinity, or NaN if zero bytes arrived too. That value goes straight into the formatter and onto the label, and what it prints probably needs a check.

I'll read the elapsed seconds once into a local and only divide when it is greater than zero, otherwise using 0. Guarding with > 0 rather than != 0 also covers a clock that steps backwards. Clamping elapsed to some small minimum would produce a huge bogus figure, so 0 is the better reading for "no time passed yet". A test should cover the speed calculation in three cases: zero elapsed with bytes received, zero elapsed with zero bytes, and a normal case such as 5,000,000 bytes after 2 seconds giving 2,500,000.